Across the Sketchview HMI forms and pages, the designer code gives the PSBackColor, PSVisible and PSWidgetIdentifer operations a mix of values: Equal, AND, Igmore, Equals, Write, SET, Set, GetOperation. None of these pages bind any attribute, so every page should carry the same neutral "no operation" setting. That keeps behaviour predictable and the code consistent.

In PID Page7's InitializeComponent, PSBackColor, PSVisible and PSWidgetIdentifer each have an empty AttributeName and AttributeType, yet their Operation is set to OperationValue.Equal. The same thing shows up in the other Sketchview pages with whatever value each one happened to get: AND, Igmore, Equals, Write, SET, Set, GetOperation. With no attribute bound, a real comparison or write operation is meaningless at best. At worst the property-model code may try to act on it. The spread of values suggests they were picked by accident rather than on purpose.

I set all three to OperationValue.None on each affected page. I don't try to choose a "correct" operation for each page, because there is nothing to operate on. I also leave the empty attribute strings as they are. I still need to check how the property-model code treats None and whether any page relies on the old values. A test should load each page and check that the three property models report None with empty attributes.